Some assignments from HW.vars and Disp fields carry redundant casts: an (int) cast on TrigSPIMode before it becomes cbSPIMode.SelectedIndex, (byte) casts on ActiveCh array indices, and (int) casts on ScrollPos. They add noise without changing behaviour. Remove them so the code reads plainly.

The code that loads the trigger settings into the form sets cbSPIMode.SelectedIndex from HW.vars.DSOD[ActiveMSO].TrigSPIMode through an explicit (int) cast. The same cleanup elsewhere drops (byte) casts on ActiveCh where it indexes OffsetDbl and TrigLevel, and (int) casts on Disp.ScrollPos in the cursor and trigger-position math. Each of these probably already has a type that fits where it is used, so the casts only clutter the lines. I still need to confirm the declared types of TrigSPIMode, ActiveCh and ScrollPos. If any is wider, for example a long or a double, then dropping the cast breaks the build.

The existing comment says TrigSPIMode is used directly as the list index and must stay within the items of cbSPIMode. That holds without the cast too, so I leave the comment as it is. The value goes into SelectedIndex unchanged and no bounds check is added. A successful build, with the SPI mode combo and the cursors behaving as before, is enough to confirm the change.